When a tool-side media setting has paper type index number 0, it goes to the device as -1. Reading the same setting back then gives 255 in the tool instead of 0, so a plain round trip alters the user's paper type selection. Reading back from the device should give 0 again whenever the device holds the -1 sentinel, so values survive a round trip unchanged.

On the way to the device, the conversion turns a tool PaperTypeIndexNumber of 0 into -1 on deviceMedia.PrintControl. On the way back, the device value goes straight through a (byte) cast into toolMedia.PrintControl.PaperTypeIndexNumber. The existing comment even says that -1 would come back as 255 rather than 0. So the two directions are not symmetric. Any media read from the device after the tool wrote it with index 0 shows index 255, and probably gets written back as 255 on the next save.

The fix belongs in the device-to-tool direction. There I map -1 back to 0 before the byte cast and leave every other value as it is. I am not changing the outgoing -1, because the device presumably expects that sentinel. I also considered clamping all negative values, but that would quietly hide other odd device values, and the only known sentinel is -1. I also need to update the comment on the outgoing side, so it describes the reverse mapping instead of the 255 problem.

A test should cover the round trip: tool 0 goes to device -1 and comes back as tool 0. It should also check that an ordinary value such as 1 passes through unchanged in both directions. Other negative values still wrap when cast to byte, and that behaviour stays as it is today.